Every level-playing test fixture repeats the same teardown check that no script exception was raised, and only the battle tests record how the player's health changed. Messages, tutorial and effects tests each override Dispose just to assert that EngineLoop.Exceptions is empty, and none of them can observe Joe's health. The wanted outcome is one common setup for all tests that play a level. It should record the player's health changes and fail on script exceptions, with the battle tests adding only their wave tracking, so new fixtures cannot forget the exception check.

Right now BattleTest derives from GameTest. It keeps two lists, JoeHealth and ClearedWaves, and subscribes to EventHub.OnJoeAffectHealth and God.OnWaveCleared in its constructor. Its Dispose unsubscribes both and asserts that EngineLoop.Exceptions is empty. MessagesTests, TutorialTests and EffectsTests derive from GameTest directly. Each has its own Dispose override, or a line in an existing one, that asserts the same emptiness. This is the same guard copied four times, and the health recording exists only for the battle fixtures.

I am introducing a level-test base between GameTest and these fixtures. It owns the health subscription and the exception assertion. BattleTest then derives from it and keeps only ClearedWaves and the OnWaveCleared handler. Its constructor shrinks to that one subscription, and its Dispose unsubscribes and calls base.Dispose. MessagesTests and EffectsTests lose their Dispose overrides entirely. TutorialTests keeps its Dispose because it still has to unhook MonsterBrain.OnEnemyHit, EventHub.OnCritTutorialHit and EnemyScript.OnDied, but it drops its own exception assertion. I considered pushing everything into GameTest instead. GameTest is probably used by tests that never run a level, though, and those should not gain a health hook or a teardown assertion they did not ask for. That needs a look before I commit to it, but a separate level base keeps the change contained.

Moving the list up is also a chance to name it for what it holds. It records signed changes, not a health value, and the tests assert values like -10 or -50 as its last entry. So in the base it becomes JoeHealthChanges. In DinoTests every use switches over: the charger explosion check, the hopper bite count, the egg thrower, the gunner's ZitWurst shot and the diver. BossTests needs the same switch for the ray gun check and the buffed spiky's -15 hit. The semantics stay the same: counting before, running until the count grows, then checking Last(), or Skip(ray).Contains for the ray.

Order in Dispose matters. BattleTest must unhook OnWaveCleared before calling base.Dispose. The base should unhook the health event and then assert on exceptions before handing off to GameTest's teardown. That way a failing assertion still leaves the handlers detached, as today. TutorialTests already calls base.Dispose after its own unsubscriptions, so the assertion now simply runs one level deeper. I also drop the now unused UnityEngine and Xunit usings from BattleTest.

There is no new behaviour to test directly. The proof is that the existing fixtures still pass and still fail when a script throws. The dino and boss tests should keep pinning the exact damage values through JoeHealthChanges. The messages, tutorial and effects tests should still fail on any leftover entry in EngineLoop.Exceptions, now through the shared teardown.